Across the codebase, cloning a GameObject prefab is followed by a redundant "as GameObject" or "(GameObject)" cast on the result of Instantiate. These casts are noise left over from the old non-generic API. Newer compilers and analyzers flag them, and they hide the real type flow. The clone calls should read as plain typed calls with no behaviour change.

In EventBuff, the three places that clone m_Uifx_Normal or m_Uifx_Premium each write "Instantiate(...) as GameObject" and then reparent the result and reset its scale and position. The fields are presumably typed as GameObject, so the generic Instantiate<T> overload already returns a GameObject. The cast does nothing except suggest that the result might be null through a failed "as", which cannot happen here. I'll drop the cast rather than switch to explicit generic syntax or leave the calls as they are. Type inference keeps the calls short and matches how the same pattern is being cleaned up in other scripts. Those include HaveItemSellPopup, GoldenReward, Login_Kakao and Sound_Control, where a redundant GetComponent cast also goes.

One thing to confirm is that m_Uifx_Normal and m_Uifx_Premium really are declared as GameObject. If either is a plain Object, removing the cast would fail to compile. A simple check is that the project builds and the buff effects still appear under the transform at scale one and zero position.